Creating rules from a selected mail item does not work as expected: the rules for its recipients or domains are saved under a different kind than the one used to categorise mail, so new mail from those people is never categorised. Rules made from a mail item should categorise matching incoming mail.

When the selection is an Outlook MailItem, this code builds one RuleDefinition per recipient. It applies the rule at domain level when isDomain is set and at user level otherwise, and it tags each rule with AnalysisType.Mail. The new-mail handler, ApplyRuleToMailItem, picks AnalysisType.Email for mail items and AnalysisType.Calendar for meeting requests, and it looks rules up by that kind through FindInternalRuleByUser and FindInternalRuleByDomain. A rule stored as Mail is therefore probably never found for mail. I will tag these rules as Email so they match the kind the categoriser looks up, rather than teaching the lookup to accept a second name for the same kind. I still need to look at the meeting branch and any other places that use AnalysisType.Mail, and to check whether rules already in the cache carry the old value and need migrating.

A test should select a mail item and create a rule for one recipient, then deliver new mail from that sender. It should assert that the category is set on the item and that the cache records it. It should do the same for a domain-level rule. It should also check that when both a user rule and a domain rule exist, the domain rule wins when its category's Importance value is lower.